The model test file has grown past its scope. The form-factory theory checks two form types that resolve to the same class. The copy test also covers receipts. A separate environment test hard-codes values from the shipped resources, including the registry version "27.0", so it breaks whenever those resources change. The wanted model tests stay focused on form selection and invoice copying. Environment behaviour should be exercised where the presentation code actually uses it.

Today `CreateIForm_PicksTheFormClass` runs four cases. Quote and DeliveryInvoice both expect `FormQuoteDeliveryInvoice`, so the second adds nothing to the mapping check. Dropping it leaves one case per target class: Quote, Detailed and Reciept. The copy test checks that a `FormQuoteDeliveryInvoice` copy keeps the ID, the total of 5 and the same `Items` instance. It then repeats the idea for a `FormRecipt` with a `RecieptPrice` of 3. I'm trimming it back to the invoice part, which stays untouched. `EnvironmentTests` builds an `EnvironmentImpl` over a fake `IEnvironmentLoader` and asserts the `Data` and `TemporaryDirectory` paths. It also asserts a literal `VersionForReg` of "27.0", which ties the model tests to resource contents rather than to behaviour.

The new presentation registry test registers `EnvironmentImpl` with the container. It builds its key path from `ElvevioEnvironment.VersionForReg` instead of a literal, so the environment gets exercised in real use without pinning the number. I'm removing the whole `EnvironmentTests` class rather than just the version assertion. Once it is gone, the `System.IO` using for `Path` and any using for the environment types may be left unused here, which still needs a look. The remaining tests should pin one mapping per form class and the invoice copy's identity, total and shared items.